In EffectManager, the local that holds a spawned effect in PlayEffect and PlayMonsterDeadEffect is called paTrans. Inside SpwanFromPool the same name means the pool's parent transform, so a reader can mistake the effect instance for its parent. SpwanFromPool also stores the spawn result in a temporary only to return it. I want these methods to read clearly, with exactly the same behaviour as today.

SpwanFromPool looks up the parent transform for an EffectType in poolParentList into paTrans. It passes that transform to spawnPool.Spawn under the type's string name and puts the result in a local obj, which it returns right away. It returns null when the type has no registered parent. The callers then store the spawned instance in a variable also named paTrans. PlayEffect positions it, plays it and schedules DespawnFromPool. PlayMonsterDeadEffect offsets the position by 15 on y and 40 on z, tilts it by -45 degrees, plays it and despawns after 0.9 s. Reusing paTrans for two different things is the whole problem. In the callers it looks like you are moving the pool parent, not the effect.

I'll rename the callers' local to effect. I'll keep paTrans inside SpwanFromPool, where it really is the parent, and return the Spawn result directly instead of going through obj. I could rename the lookup variable instead, but renaming the spawned-instance variable makes each name match what it holds. Nothing else changes: the null checks, positions, rotation, delays and return values stay the same. Other methods in the file that might use paTrans for a spawned effect still need a look so the naming stays consistent. This is behaviour-neutral, so no new test is needed. Any existing check that PlayEffect returns the positioned instance, and null for an unregistered type, should still pass.